When the main window is minimized, nothing in the notification area lets the user get it back, and the window's doc only talks about restoring and activating. The window should show an icon in the taskbar tray, carrying the window's icon and title, and a double click on that icon should bring the window back to the front.

SpecialMinimizableForm derives from FrmSpecialRestorable and already knows how to bring itself back. restoreSizeFromUserLocalPreferences restores the size, and activateWindow shows the window in front. What it lacks is any tray presence. I'll give it a protected TrayIconWrapper field, so subclasses can later hook RequestMenuItems or IconRightMouseUp for their own context menu. In the constructor I wire IconDoubleClick to activateWindow.

I set the icon's Icon and Text in OnShown, not in the constructor, because a subclass probably assigns Icon and Text in its own constructor or InitializeComponent, after the base constructor has run. That is also when I make it visible. The wrapper already cuts Text to 63 characters, so a long title can't break it. I override Dispose so that disposing hides and releases the NotifyIcon; otherwise a ghost icon stays in the tray until the mouse passes over it.

A test should check three things: the icon is invisible before the window is shown, it gets the form's Icon and Text once shown, and it is gone after Dispose. The title won't follow later Text changes; that can wait.